EDU catalogue prices that carry cents, such as 12.5 NOK, do not import. The response model's unitPrice is an int, so a fractional price fails to convert rather than coming through. EDU sales price lines should keep the exact price, fractions included.

Right now the BC response model declares unitPrice as int, and its own comment says a fractional price in the JSON fails to convert rather than being rounded. So any EDU catalogue entry priced with cents never arrives intact. The existing test only seeds EDU-ITEM-1 at a whole 129, so it passes and never exercises this path. Declaring the property as decimal is the natural fix. Decimal holds currency values exactly, whereas double would bring float comparison noise into prices, and keeping int with a custom converter would just round the price, which is the wrong outcome. The doc comment needs updating to match.

Anything downstream that reads unitPrice as an int, including where SalesPriceFactory stores or exposes it, probably needs a look so the value stays decimal end to end. In the test I'll seed a second item, EDU-ITEM-2 at 12.5, in the same EDU2026 catalogue. I'll assert that it comes back as exactly 12.5m while EDU-ITEM-1 still matches 129, so whole and fractional prices both bind.